In AreConditionsForPowerOn, the local variables for the two power-on requirement offsets have misleading names. Offset 0x0366 is the on-ground indicator and 0x0BC8 is the parking brake, but the names suggest something else. Maintainers reading or adjusting the power-on check get confused. Rename them to match what they hold, with no change in behaviour.

AreConditionsForPowerOn builds four short offsets in the "PowerONRequirements" group. It processes that group and returns true only when four things hold: the value at 0x0366 equals 1, the value at 0x0BC8 equals 32767, and both engine values (0x0894 and 0x0950) equal 0. The first two locals are called ammOn and stabilNormal. I read 0x0366 as the on-ground flag and 0x0BC8 as the parking brake position, so those names misdescribe the gating conditions. Anyone changing the power-on rules could easily misread them.

I'll rename them to onGround and parkingBrake and update the return expression to use the new names. The offsets, the comparisons to 1 and 32767, and the decimal comments all stay as they are. Both names are local to this method, so nothing else should need to change, though a quick search for the old names is cheap. This is a pure rename, so a test would only need to confirm the method returns the same result for the same offset values as before.